In the example scene, the oil chain and the resource sink can't be played. The oil drill has nowhere to take a well, and the well has nowhere to take a refinery. The refinery doesn't behave as something joined onto a well. The oil field's size around its deposit isn't set. There is also no coal research module for a research lab to take.

A player should be able to do two things from a new game. First, set a drill on the oil field, put a well on the drill and a refinery on the well, and get oil coming in. Second, fit a coal research module to a research lab and watch it turn coal into science. A refinery placed directly on the drill should be refused.

The scene-setup sequence builds the world's data step by step. It ends with expedition rows and setup, genomes, the savable managers and `WorldSceneData.After`. Nothing in it touches the oil buildings or the research lab. So the drill's `oilThumperModule`, the well's `oilWellModule` and the lab's `researchModule` probably keep empty snap targets. With empty targets, placing one building on another has nothing to aim at. The refinery prefab also carries no `OilRefineryModule`, and there is no building of type `CoalResearchModule` at all. I'll add one step, called after `Genomes()`, that fills these gaps.

For the snap points, a blank child transform is all a slot needs: a position. I'll place each one 24 units east of its parent so the snapped building sits beside it. The drill gets an "OilWellSlot", the well an "OilRefinerySlot" and the research lab a "ResearchSlot". The research module takes a `List<GameObject>`, while the two oil modules take arrays, so each gets the form its field expects.

The refinery and the sink are each their own building that gets joined to another only when placed. A small helper can link a building and its attachment both ways and leave `connectedToBuildingModule` null until placement. A second helper marks a building `snapToBuilding` and `mustBeSnappedToBuilding` and sets its moddable crew, oxygen and power values through `GameAssets.SetModdableValues`. The well pumps without crew, so I clear its `buildingRoles` and give it oxygen 1 and power 2. The refinery gets crew with the same oxygen and power. The well's panel text keys for the high, medium, low and no gather rates probably start unset, so I'll set them. The refinery has no module to find it by, so I match it on `BuildingTypesEnum.OilRefinery`.

The checks form an else-if chain: drill, then well, then refinery, then research lab. A prefab that matched two branches would only get the first. That seems acceptable, since these are distinct buildings. For the oil field, I set `minRadius` to 190 and `maxRadius` to 200 so the field spans a predictable ring around its deposit.

The sink is a new building in the Exploration category with a `ResourceSinkModule` attached. It is limited to the KelpForest biome, takes one coal per cycle with a `maxProgressTime` of 5 and a `flatRate` of 2, and snaps on with no crew, oxygen or power. `ObjectPlacement.researchModuleTypes` probably decides what may snap onto a lab, so I point it at the new type. Two things outside this file go with it. `ResourceSinkModule.AttachmentActivate` must refuse to activate before construction completes, or a half-built sink would start spending coal. And the volcanic biome, which holds the oil, has to sit close to the hub so the field is reachable from a fresh start.

A test should play this from a new game with a fixed seed. It should carry a light toward the oil, set the drill inside the field, then the well on the drill and the refinery on the well, join them with a tunnel and power, and assert that oil arrives. It should also check that a refinery aimed at the drill is refused. Finally, it should put a coal research module on a research lab and confirm coal is spent and science rises only once construction completes.